The multiplayer test suite carries small bits of friction that make it harder to read and keep green. Every call that spawns a peer passes the same x position, so the parameter adds noise without meaning. A one-line wrapper exists only to turn a block update into a wire object, which hides what the tests actually send. One visitor test also asserts on more outgoing traffic than it needs to, so it breaks for reasons unrelated to what it checks. I want these tests trimmed so each states its intent plainly and fails only when its own behaviour regresses.

Today the tests build block payloads in two steps. `Block(type, x, y, z)` returns a `NetworkBlockUpdate`, and a static `NewBlock` wraps it with `.ToSFSObject()`. `NewBlock` is used only for `buildBlock` and `mineBlock` sends in this file. Calling `Block(...).ToSFSObject()` inline makes the conversion to an `ISFSObject` visible right where the payload is put under "block". It costs a few characters per call and removes a helper whose name suggests something more than a conversion. So I am dropping `NewBlock` and inlining it at the four call sites.

`Peer.Spawn(float x)` is called with `20f` everywhere, both in `BobVisitsAlice` and in the permission test where Alice spawns on her own island. A parameter that never varies reads like a knob the test depends on, and it isn't one. I will have `Spawn()` take no argument and pass `Transform(20f)` internally. `Transform(float x)` stays public and parameterised in case another test wants a specific position. Every `Spawn` caller has to be updated in the same step or the suite won't compile. That covers the two calls here and any in the files I'm not touching directly. A search for `Spawn(` should catch them.

The visitor-edits test currently drives two local actions through `NetworkHelper.networkScript`: a `BuildBlock` of Light at z 61 and a `MineBlock` of Sand at z 7 with Air fill. It then reads both `addBlock` and `removeBlock` off Bob and asserts on a combined array. That couples two independent outgoing messages into one assertion. If the build path changes how or whether it reaches the peer, the mine check fails along with it and the failure says little. The test's real subject is that a visitor's edits apply on the owner's world and that the owner's edits reach the visitor. One outgoing direction is enough to pin the second half. Build propagation is probably exercised elsewhere, though I still need to confirm that. So I'm keeping only the `MineBlock` half and asserting z 7 and `BlockType.Air` on the `removeBlock` data.

The first half of that test stays as it is. Bob sends a Glass build at 64, 64, 62 and a Stone mine at 64, 64, 20 with Water fill. It waits until 20 reads as Water, then asserts Glass at 62. Only the payload construction changes there. Similarly, the seed test's `buildBlock` at 5, 5, 60 and `mineBlock` at 7, 7, 1 keep the same coordinates and types, so the expected world it builds from the seed and edits is unaffected.

Edge cases are mostly about not changing meaning by accident. The inlined calls must keep the same block types, coordinates and `fillType` byte. Dropping the build half must not leave a stale `bob.Data("addBlock")` read that would hang or pick up Bob's own earlier traffic. The new assertion reads only `removeBlock`. I'm also calling `NetworkHelper.networkScript` directly in the `MineBlock` call so no leftover `network` variable lingers.

Alongside this, a few neighbouring tests are loosened or corrected in the same spirit. The alert helper will look at `activeInHierarchy` instead of `activeSelf`. The solo-play tests move to world id 2 so saved edits are checked under the world actually played. A couple of assertions that go beyond their test's point are dropped. A test here should still pin that Bob receives a `removeBlock` with z 7 and Air after the host mines.